The exceptions section of the configuration gets written out in full: the local log path, maximum size, archive and enable flags, the reporting URL with its enable and auto-report flags, and the reporting login (first name, last name, user name, user key). Nothing reads these settings back when configuration is loaded, so they fall back to their defaults. A user who has registered for error reporting would be asked to register again, and local log settings would be lost. Loading should restore exactly what saving stores.

This class writes the exceptions element back in full. It clears it and writes locallog and reporting, with a nested login, as attributes, and it leaves elements with any other name alone. There is no matching reader, so m_localPath, m_maxLogSize, m_archive, m_enable, m_reportUrl, m_reportEnable, m_autoReport and the m_login fields keep whatever defaults they started with. I'll add a private parser that mirrors the writer attribute for attribute. The login fields line up with what the registration dialog hands back (First, Last, Username, UserKey). The parser only acts when the root is named "exceptions", the same guard the writer uses.

For locallog and reporting, each attribute is applied only if HasAttribute says it is present. That way an older or hand-edited file that leaves something out keeps the default instead of failing. A missing element is handled by taking index 0 of GetElementsByTagName, which gives null for an empty list. That search looks through all descendants, not just direct children, which is fine for a single section. Login is looser: first, last and username are read with GetAttribute, so a missing attribute becomes an empty string. The user key is set only when the attribute is not empty, so an unregistered user keeps the default key. Malformed values will throw from bool.Parse, long.Parse or the Guid constructor. I'm leaving that as it is for now rather than quietly ignoring bad input.

The loading path still needs to call this parser with the exceptions element; I need to check where the other sections get parsed. A test should save a fully populated config, reload it, and check that every field matches. It should also check that a section missing locallog, or some attributes, keeps the defaults, and that an empty userKey leaves the key unchanged.